The area parsers and a few related helpers use local names that hide what the variables hold. Examples are strBingo_Start, nBingo_Start, nBingo_Finish, strMaking, nItem for a test step, StartMarco/EndMarco, and two locals called index and Index that mean different things. Anyone reading or extending the flag-based area extraction has to work out each name again, and the near-duplicate index/Index pair invites mistakes. Please rename these locals so their purpose is obvious, without changing any parsing behaviour.

In the global-variable area parser, the XML path collects the values of the "Variable" elements, upper-cased, into an array named strMaking, then builds a PsCCSAreaGlobalVariable from it. The text path finds the line of "** Globalvariablen" and the line of "** Ansteuervariablen" with GetFlagLineNum. It asserts that at least one of them is not -1 and takes the trimmed lines strictly between them with the "**" filter. The locals are strBingo_Start, nBingo_Start and nBingo_Finish. Nothing about the logic is wrong. The problem is that "Bingo" and "Making" say nothing about what the values are.

I'm choosing a consistent vocabulary over per-file rewording: strAreaStartFlag / strAreaEndFlag for marker strings, nAreaStartLine / nAreaEndLine for the line numbers, and arstrGlobalVariable for the collected array. The text path already uses that array name, so the XML path will match. The basic-info and continue-area parsers get the same names. In the continue area, the fallback to "32767  Continue" when the first end flag returns -1 keeps the same flow. Here I only rename locals and leave the strBingo_finish string in place. That one is worth a look later for symmetry.

The same clean-up covers the control-block walker and the wiring helper. nItem is not a number, so it becomes stdStep, and StartMarco/EndMarco become lstBlockStartCtrl/lstBlockEndCtrl. The index/Index pair becomes nStepIndex and nAliasIndex, and nFormerStepNum becomes nFormerStepIndex, because it is a list index, not a StepNum. I keep every call, bound (+1/-1 offsets), filter string and assert condition as is. That includes the assert's || logic, which I'm not touching in a rename. Existing parse tests should pass unchanged. A quick check that global-variable, basic-info and continue-area extraction return the same line ranges on a sample file is enough.